The stove-lighting panel misbehaves in a few ways. When a match is dropped or pulled out of range, it does not reliably snap back to its starting spot. If the task turns read-only while the player is still holding a match, the release is never handled and the match stays stuck. Each time the panel is re-enabled, the glow elements pile up duplicate mask components. The stove door can become clickable before any match has been lit. The match should return to its starting spot, every grab should end cleanly, re-opening the panel should not pile up components, and the door should unlock only after lighting.

Right now, when the match is released out of range or dropped, `Update` puts `matchCollider` back by writing `transform.position = matchPos`. That is a world-space write. The collider sits inside a UI hierarchy that can be dragged around, because this is a `DraggableTaskPanel`, so a world position goes stale as soon as the panel moves. I'll capture `matchPos` once in `Awake` from `matchCollider.transform.localPosition`. Both reset paths will then write `localPosition`, so the match snaps back to the same place relative to its parent wherever the panel is. Whatever else currently fills `matchPos` probably needs a look, so that nothing overwrites it with a world value.

The whole body of `Update` is gated on `!PlayerTask.ReadOnlyTask`. If the task flips to read-only while `isGrabbing` is true, for example from elsewhere, or within this same release branch on a previous frame, the release code never runs. Then `match.isDragging` is never cleared and the collider image is never re-enabled. Widening the gate to `!ReadOnlyTask || isGrabbing` lets an in-progress grab finish its release while still blocking new interaction. I prefer this to moving the release logic out of the gate, because it keeps the structure intact. The edge to check is that the grab branch's other paths, apart from the release, behave sensibly while the task is read-only.

`OnEnable` calls `AddComponent<InvertedMaskImage>()` on Glow1 through Glow4 on every enable, so toggling the panel stacks extra components. I'll look up an existing one first and add one only if none is found, still pushing it into `children`. The `baseMat` setup per iteration stays as it is; I'm not touching that here.

The door check `Time.time - startBurnTime > 5f && !doorOpen` fires before any burn has started if `startBurnTime` is still at its default. Requiring `matchLit` ties the unlock to an actual lit match.

Tests should pin down four things. A dropped match returns to the same local position after the panel has been dragged. Re-enabling the panel leaves exactly one `InvertedMaskImage` on each glow. A grab that is active when the task turns read-only still releases. The door collider stays disabled until a match has been lit and the five seconds have passed.